Constructing `GetLeaderboardVersionScoresRequest` without passing `offset`, `limit` or `includeMetadata` throws, even though all three parameters default to null. The other leaderboard request wrappers have the same fault for their optional nullable parameters (`rangeLimit`, `includeMetadata` and others). Callers today must build a boxed nullable wrapper by hand just to say "no value". That is awkward and surprising, because the documented defaults cannot actually be used. Leaving out an optional argument, or passing null, should build the request with that field unset, just like an empty nullable.

Right now the constructor takes each optional `Il2CppSystem.Nullable<T>` wrapper (`offset`, `limit`, `includeMetadata`) and converts it with `Il2CppObjectBaseToPtrNotNull`. It then unboxes the result with `il2cpp_object_unbox` so that the native constructor gets a pointer to the value-type payload. `Il2CppObjectBaseToPtrNotNull` throws when the wrapper is null, so the `= null` default throws before `il2cpp_runtime_invoke` ever runs. The existing comment even says each nullable "must be a real wrapper object". In the runtime's eyes, null at the managed level and an empty Nullable are the same thing. Only the wrapper layer treats them differently.

My fix is to null-coalesce each argument into an empty wrapper. I allocate it with `il2cpp_object_new` on `Il2CppClassPointerStore<Nullable<T>>.NativeClassPtr` and wrap it in `new Il2CppSystem.Nullable<T>(IntPtr)`. A fresh object is probably zeroed, so its has-value flag is false. That matches a C# `default(Nullable<T>)`, and the native side should see "no value". I considered switching to `Il2CppObjectBaseToPtr`, the non-throwing variant used for the player-id list, but that would hand a zero pointer to `il2cpp_object_unbox`. Native code expects a pointer to value data, so that is wrong. Caller-supplied wrappers pass through unchanged. The type argument has to match each slot: int for `offset`/`limit`, bool for `includeMetadata`. The comment should say that null now becomes an empty wrapper.

The same pattern appears in the sibling request wrappers: ByPlayerIds, the player-score request, the tier request, and the one with `rangeLimit`. They all need the same coalescing, or the behaviour stays inconsistent. A test should build each request with no optional arguments and check that it does not throw and that the native fields have no value. Explicit values such as `limit` 10 should still reach the native object intact.